The admin page for manual activation requests has gaps in its test coverage. The existing test for a successful manual activation does not confirm that an entry is written to the history table for the request, so that audit trail could quietly stop being written. Nothing covers a key whose tries are already used up: the page should ask the admin to confirm raising the limit, issue nothing until they confirm, and then issue keys and record the higher limit. Both behaviours need tests.

The current manual activation test logs in as admin, posts the AddActivationRequest.aspx form and checks several things. It checks that a request row exists, that tblAnswer holds the sent key, that tblInstcode holds the installation code and that Tries in tblWASActivation is 1. It never looks at tblHistory, although a manual activation should leave a history entry tied to the request. I am adding one more check there: an idHistory exists for that idxWASRequest. It fits with the other per-request lookups already in that test.

The second gap is the used-up key. I insert a tblWASActivation row with MaxTries 1 and Tries 1 and post the same kind of form. The page should set the hidden field hfRaiseMaxTries to "true" and leave lblKeys empty, which means it stops and asks for confirmation instead of issuing anything. I then clear hfBtnAction, set hfRaiseMaxTriesConfirmResult to "create" and post again, the way the page's confirm dialog probably does. Now lblKeys should match KeyPattern and MaxTries should read 2. Driving it through two real posts, rather than calling page logic directly, follows the style of the other tests in this file and exercises the hidden-field round trip that the feature depends on.

The test must pin down three things: nothing is issued before confirmation, keys appear after it, and the stored limit goes up by exactly one. Cleanup uses the same finally block that deletes the tblWASActivation row by EntryKey, as the neighbouring test does. I still need to check whether request and history rows left behind by these tests matter to other tests. No production code should need to change for this.